In the move logic of FileMoveCoordinator, the local flag that decides whether the element being overwritten is itself a backed-up sync root is named isMovingRootWithChildren. The name suggests the source being moved is a root with children, which misleads anyone reading or changing the overwrite-blocking logic. Rename it so it says what it checks. Behaviour must stay exactly the same.

Right now the flag is computed as elementToOverWriteExists and syncPathCoordinator.IsChildSynchronized(destinationHandle, elementToOverwrite.InternalId). That asks whether the destination element about to be replaced is a synchronized child of the destination folder, meaning a backed-up root. It says nothing about the source or its children. The source case already has its own flag, movingBackupedRoot, built from sourceParentHandle and sourceInternalPath.Last. Next to it, isMovingRootWithChildren reads as if it also described the source. I expect that to cause mistakes whenever someone edits the isMoveOverToSharedDirectory branch. The name isOverwritingBackupedRoot follows the existing "Backuped" wording and points plainly at the overwrite target.

This is only a rename, so nothing else in the method should change. The flag is still combined with IsSubtreeSynchronized(remoteTargetPath) to set isMoveOverToSharedDirectory. It still picks whether collidingRoots is just remoteTargetPath or the result of GetDescendantSynchronizationRoots before ShowOverwriteBlockingElements is called. It is a local, so I only need to update its declaration and the two places it is used in this method. The compiler will catch any use I miss. Existing tests for moves over a synchronized destination and over a folder that contains synchronized roots should pass unchanged. They are worth running to confirm the same colliding roots reach the GUI in both cases.